Two session defaults go wrong today. When a user chooses Set As Default in a session's Options, the alpha levels and random seeds (including the empirical-quantile seed) are kept, but a brand-new session still starts with the built-in values. Separately, a session opened from a template loses its own maximum number of joinpoints on the first tab switch, because the form treats it as a new session. New sessions should start from the kept defaults, and anything read from a session file or template should keep its own settings.

The routine that fills a new session's numeric variables sets fixed values such as nvNumClusters, and reads only the empirical-quantile "final model only" option from the registry. It never looks at what dlgSessionPreferences stores under Set As Default. I'll loop over dlgSessionPreferences.gvSessionVars plus nvEmpQRandomSeed and overwrite a value only when ReadDefault returns text that parses as a double. I'll parse with NumberStyles.Float and the invariant culture so a stored "0.01" reads the same under any locale. A missing or unparsable entry leaves the built-in default in place.

For the joinpoint problem, the form sets gbMaxJPSet from gsSessionFilename.Length > 0. A template opens with an empty session filename, so it is treated as new, and the estimated maximum replaces the template's value on the first tab switch. The filename can't tell a template from a new session, so the session needs to record how it was made. I'll add a flag to the session data and set it in ReadSessionFile right after ApplySettings succeeds. If reading fails, the exception path leaves it false. A public IsReadFromFile accessor exposes it, and the form sets gbMaxJPSet from that accessor instead of the filename.

Tests should cover both cases. After Set As Default, a session built from plain data lines should report the kept JP significance level, seed, empirical-quantile seed and APC significance level. A template opened into a new form should keep its maximum joinpoints after switching to the second tab. The form's other edits (guarding StoreAAPCRanges, the nag key) come with this work, but they live outside this file.